When a user edits the inner query in the popup editor and then presses Cancel, the popup closes, but the edits stay in the inner query. The next time it opens, the user sees changes they meant to throw away. Cancel should discard those edits and bring back the last stored query, or an empty query if nothing has been stored yet.

In the popup, the OK handler writes `query.SaveToString()` into `Value` and closes. The Cancel handler only sets `popup.IsOpen = false`. So `Value` stays correct, but the live `query` object keeps every change made in the editor. The existing comment even says that edits made to the inner query stay in it. The fix is to restore `query` from `Value` on Cancel, since `Value` is the only record of what was last accepted. If `Value` is null or empty, nothing was ever stored, so I call `query.Clear()` instead of trying to load an empty string. I also update the OK comment so it describes both buttons.

The other popup control gets the same restore logic. Its empty case also resets `QueryName` to the "SubQueryDefaultName" text, and it syncs `textBoxQueryName`. This file's Cancel has no name box to resync, so `Clear()` alone is enough here. A test should edit the query, press Cancel, and check that the query equals what a load from `Value` gives. It should also check that the query ends up cleared when `Value` was empty.